The code that loads practice records and error records from saved JSON is cluttered. It builds empty objects that are thrown away at once and copies values through throwaway locals. The wanted outcome is the same loading behaviour, written so it is easier to read and maintain.

In InitAllData, when the saved string is non-empty, the code creates a new PracticeRecordList only to overwrite it with JsonUtility.FromJson. It then creates a new List<PracticeRecordData> only to overwrite it with prdList.PracticeRecordJson, and finally assigns that list to Utils.practiceDataList. The error-record branch does the same with ErrorDataList, List<ErrorData> and Utils.errorDataList. Each of those allocations is discarded right away, so the intermediate steps add nothing. I'll assign the FromJson result directly and hand its list straight to Utils. The observable result is unchanged: the same deserialized list ends up in the static field, and the empty-string guard stays where it is.

The save paths in NumCompute, ErrorCompute, UnitConversion and PracticeRecords follow the same pattern, so I'll tidy them the same way by passing Utils.practiceDataList or Utils.errorDataList straight into the wrapper before ToJson. I'm not adding null checks, because the existing code had none. A round-trip test should confirm that saving and then loading gives the same record lists as before.